Picking a different Dosino unit in the index combo of the Eject, Aspirate, Dose or Fill editor does not reliably take effect. The entry should end up with the chosen index and that unit's cylinder volume, so timetable steps target the intended device.

When the index combo changes, the handler resets a few fields and asks DosinoDataSource to build a fresh data source. It assigns the result to DataSource right away, then clears the old bindings and calls InitializeDataSource. Rebinding makes the combos raise their value-changed events again. Those handlers see a non-null DataSource, so they act while the bindings are half rebuilt. They probably write stale values back or re-enter this handler, and the picked unit gets lost or an exception is thrown.

My fix is to hold the new object in a local variable, set DataSource to null while I clear bindings and call InitializeDataSource with that local, and only then assign it. The combo handlers already treat a null DataSource as "ignore", though I should confirm that in each of them. Adding a separate suppress flag would also work, but it would duplicate that existing guard. All four editors need the same change. A test should set the combo to the second unit and check that the entry's Index and CylinderVolume match that unit.